Every time a user shares a photo, the sharing screen (class guiCompartir) leaks a texture. The temporary JPG texture made for each share is never freed, so memory grows with repeated sharing and can crash the app on mobile devices. Sharing should release it once the image bytes are ready.

There are two sharing coroutines in guiCompartir. Each builds a texture, texJPG, and passes it to a JPG encoder, jpgenc. It then yields WaitForEndOfFrame until encoding is done and reads the result through jpgenc.GetBytes() into bytesJPG. After that, the texture is never used again, but nothing destroys it. Unity textures are native objects, and the garbage collector does not free them just because the C# reference goes out of scope. So every share leaves a texture behind until something like Resources.UnloadUnusedAssets runs, and that may never happen.

The fix is to call Destroy(texJPG) in both coroutines right after GetBytes. At that point the encoder has finished, and the byte array has already been copied out, so the rest of each method only needs bytesJPG and the message text. I still need to check that jpgenc does not hold on to the texture after GetBytes. I also need to check that nothing else in the class points to texJPG. A good test shares several times in a row and confirms that the texture count stays flat while the uploaded images stay intact.